The SimNetwork editor's property panel still shows connectors through its own hand-built descriptor list. Every other network element now goes through the shared SIMULTAN property editor, so connectors look and behave differently. Connectors should appear in the shared editor with the same categories and sort order as the other elements. The panel should show name and id, keep description, source and target read-only, and show source and target on two lines. Changing a connector's colour should also recolour the two ports it joins, so the whole link reads as one colour on the canvas.

Right now SimNetworkConnectorPropertyVM derives from BaseSimNetworkElementPropertyVM. Its constructor builds four PropertyDescriptor objects: description, color, source and target. Each one wraps a DelegatePropertyController and sits in the INFORMATION group. GetAdditionalProperties returns that list. Source and target get a TextBoxPropertyAttribute so they are multiline, read-only and not editable with several connectors selected. The color setter writes only connector.Color. OnDelete removes the connector from its ParentNetwork's ContainedConnectors.

The need comes from the editor moving to the shared property editor in SIMULTAN.UI. That editor reads plain CLR properties and their attributes. It does not read a descriptor list. So I am turning the view model into one that derives from the newer BaseSimNetworkPropertyVM, whose constructor takes the editor first and the element second. It exposes ordinary properties tagged with DisplayName, Category and LogicalSortKey. Description, Source and Target become getter-only properties. The source and target text stays as before: the parent element's name, or "-" when the port has no parent, then a newline and the port name, or null when there is no port at all. Instead of the TextBoxPropertyAttribute I use EditorTemplate("EditorTemplate_String_Multiline") to keep the two-line display. Name gets a getter and setter, and ID shows Id.LocalId. These two go in the block-property category with sort key "A" so they sit above the general group, which uses "B".

For colour I use ToColor and ToSimColor. That suggests the data layer's Color is probably no longer a WPF colour, and the old PropertySerializer.GetField call on a System.Windows.Media.Color field would no longer fit. I still need to check that. The setter writes the new colour to the connector and to Connector.Source and Connector.Target directly. I set the port colours themselves and do not push through the network. That way other connectors hanging off those same ports keep their own colour.

I could have kept the descriptor list and only rewired how it is fed. The shared editor works from attributes, though, and this class would stay the odd one out. Dropping the list also drops GetAdditionalProperties and OnDelete. Deleting a connector then has to live wherever the new base class or the editor handles element removal, and I need to check that path before removing OnDelete. The class also becomes internal, so any outside caller has to be checked.

Several things outside this class have to follow. The code that builds this view model for a selected connector must switch to the new base type, while its constructor argument order stays the same. The localization keys GEO_PROP_COLOR, CM_PROP_SOURCE, CM_PROP_TARGET, CM_INSTANCEVIEWER_PROP_CATEGORY_GENERAL, CM_SIMNETWEDITOR_BLOCK_PROPERTY_TITLE and CM_SIMNETWEDITOR_BLOCK_PROPERTY_ID have to resolve in the shared editor. The multiline string template has to exist. ID has an empty private setter, so I need to confirm the editor treats it as read-only rather than showing an edit box that silently drops input.

A test should pin down several behaviours. Setting Color updates the connector and both end ports. A second connector on the same port keeps its own colour. Getting Color returns the converted value. Source and Target produce "parent\nport", "-\nport" for a parentless port, and null when the port is missing. Name round-trips to the connector. ID equals the connector's local id as a string.